The audio setting view model, like several other places in the app, is full of redundant casts. It writes `(media.SDMessage.TargetSource as WELVINIAFolderItem).Path` and `((WELVINIAAudioFile)media.SDMessage).IDInNo` even when the static type already exposes these members. The noise makes the playlist loading and "Next" button checks hard to read. It also hides a real risk: an `as` cast that yields null gives an unexpected null dereference. Please remove these unnecessary casts so the code reads directly. Behaviour must not change: the same file-existence checks, audio file creation and button enabling.

The playlist-building code walks `((WELVINIAPlayList)item).Items`. For each media entry it checks `((WELVINIAAudioFile)media.SDMessage).IDInNo > 0`, then tests `File.Exists((media.SDMessage.TargetSource as WELVINIAFolderItem).Path)` and passes the same path to `AudioFileFactory.CreateAudioFile`. For non-playlist items it casts `item` to `WELVINIAFolderItem` to read `Path`. In two places, `IsEnableButtonNext` is set to false when `PlayListTree[1].SDMessage.TargetSource` points at a file that does not exist, again through an `as WELVINIAFolderItem` cast.

These casts are probably redundant. Other code already assigns `audio.FileName` and `audio.TargetSource` without casting, and `localFolder.Icon` is set directly on a `WELVINIAFolder`. That suggests `SDMessage` and `TargetSource` are typed so that `IDInNo` and `Path` are reachable as declared. Before removing each cast I still need to confirm the declared types. If `TargetSource` were typed as `object`, dropping the cast would not compile. In that case the right move is to fix the property type, not keep the cast.

I'm removing the casts, not swapping `as` for a hard cast or adding pattern matching. If the static type is already correct, both alternatives keep the clutter and imply a runtime check that cannot fail. There is one edge case. Today, if `TargetSource` were not a `WELVINIAFolderItem`, the `as` would yield null and `.Path` would throw a NullReferenceException. With a correctly typed property that case cannot arise, so the outcome is the same. The null checks on `media`, `SDMessage` and `TargetSource` stay in place ahead of each access.

The same cleanup applies to the sibling foreground-colour check, the session download code, the program setting model (`Validate`, `Pack`, `UnPack`, `Clone`, the `Dispatcher.Invoke` lambda) and the drop handler. To pin this down, a test should load a playlist whose second entry's source file is missing and assert `IsEnableButtonNext` is false. It should also check that entries with `IDInNo > 0` and an existing file still produce audio files with the expected silent time.